The nominee save-and-reload test only checks ID proof details for the first nominee. The second nominee's ID proof type and ID number are never submitted or checked after reload. A regression could drop them without any test failing. Extend the test so the second nominee's ID proof type and number are saved and shown again.

Right now the test posts two nominees, but the second one carries only txtNomenee2 and txtShareNominee2. After reload it asserts the first nominee's CmbNomineeID1 and txtNomineeID1 and checks nothing for nominee two's ID fields. So the ID-proof path for nominee 2 is untested. If the save or reload code only wires up index 1 for those fields, the test would still pass. I will submit CmbNomineeID2 as "1" and txtNomineeID2 as "PS-2231" alongside the existing fields. I use an ID type other than nominee one's "2" so a mix-up between the two rows shows up.

After reload I assert the posted values come back in fields["CmbNomineeID2"] and fields["txtNomineeID2"]. Reading the field value alone could pass even if the dropdown is rendered wrong. So I also check the raw site.Html for the selected option with value 1, whose text is "Photograph &amp; Signature". That expected text assumes option 1 in the ID dropdown is labelled that way, which I still need to confirm against the page's options. The escaped ampersand is deliberate, because that is how it appears in the rendered markup. No production code changes are planned with this.